The DMX Entry form's code wraps simple values in redundant parentheses. This happens where it builds the window title, where it enables the save and revert controls, and where it checks for the Escape key. This is noise that makes the code harder to read. The code should be tidied with no change in behaviour.

The method that refreshes the form state builds the title from baseText. When recordChanged is true, it puts a dash before and after the title, and it wraps baseText and the closing dash in parentheses that do nothing. It then sets Enabled on saveButton, revertButton, saveMenuItem and revertMenuItem from recordChanged, again in needless parentheses. In ProcessCmdKey, the Escape comparison wraps Keys.Escape the same way. On a match it calls RevertRecord and returns true to consume the key. None of these parentheses change precedence or meaning, so they are clutter.

I'll drop only the parentheses. The string concatenation, the assignments and the equality check stay the same. I could fold the if/else for the title into a conditional expression, but that is a larger rewrite than the goal needs. A test should pin down a few things. The title should read "- DMX Entry -" when the record is changed and "DMX Entry" when it is not. The four controls should follow recordChanged. Escape should still trigger a revert and be consumed.